Two problems in the home-delivery address list. First, tapping the add button (the plus icon) opens the create-address form already filled in with the currently selected address, where the user expects an empty form for a new address. Second, when checking an address fails because the phone has lost its connection to the web API, the screen stays stuck in its loading state. After the user dismisses the error and reconnects, picking another address does not get checked. Both should work, so users can add addresses and recover from dropped connections during checkout.

In the address list view model, AddItemCommand ignores its argument and calls GoToAddressPage(SelectedAddress). After the user has looked at or edited an existing address, the plus button therefore reopens CreateAddressPage with that address's fields, which is wrong for an add action. The fix is to pass null, so the page starts blank, the same way a fresh create would. I do not want to clear SelectedAddress instead, because the selection still matters for the checkout row.

The address check runs in a try block. In its catch, it calls App.Instance.HandleException(ex) and returns false, but it never resets IsLoading. My guess is that the next selection is ignored or blocked while IsLoading is still true, which would explain why nothing happens after a failed request. Resetting IsLoading to false in the catch, before the exception is handled, fixes the failure path. The success path probably already clears it, but that still needs a look.

For the tests, I need a way to drop the connection mid-session. The app reads the API location from the APP_API_URL environment variable. I will add a small Connection(bool) helper that points it either at app.ApiUrl or at an unreachable local port, and call Connection(true) during setup so each test starts connected. One test taps Delivery, goes offline, taps "Casa" and expects "** Error **". It then reconnects, dismisses with OK, taps "Oficina" and expects the incomplete-data message, which shows the next address really gets checked. The existing delivery test gets renamed and extended: after editing, it goes back, taps plus_iconx64, and asserts the CreateAddressPage contains no "Winston Churchill".